The containment transformers have accumulated small clutter: a node is cast again right after it was already cast into a local, and a position decoration is fetched as a general decoration and then cast down before use. This makes the code harder to read. Tidy it up without changing behaviour.

In the body lookup I already cast document.Content[htmlIndex] to HtmlElement and store it in htmlElement. The next line then casts the same node again just to reach its ChildNodes. Using htmlElement there gives the same result and reads better. In the script-block handling, the code fetches the last literal text node's decoration into a Dec, checks it for null, and only then casts it to PositionDecoration so it can decrement InitialEndCol. If SimpleAstUtils.GetPositionDecoration is typed to return PositionDecoration, which I probably need to confirm or make so, I can assign it straight to a PositionDecoration and drop the cast.

The null check stays, so a text node with no position decoration is still skipped. Callers elsewhere that store the result in a Dec still compile, because PositionDecoration is a Dec. Nothing should change in behaviour. A test should pin down two things. The body is still found through the html element's children. A script block ending in a positioned text node still has its end column moved back by exactly one.